Target tasks in the controls code are told apart by bare integers: 0 for a plain checkpoint, 1 for a station path, 2 for coupling a free train, 10 for a train switch, 11 for snow clearing. These numbers appear in constructor calls and comparisons across several files, and a reader has to remember or guess what each one means. A wrong number still compiles and silently builds the wrong task. Each task kind should be written by a readable name wherever targets are created or checked. Behaviour, including saved games, must stay exactly as it is.

Right now every Targets is built with a leading integer type, and the logic branches on it. In the free-train sorting setup, slot 0 is built with type 0. Each train then gets a block of four slots. When no free spot is found and a switch is needed, the block is 2, 10, 0, 0. When nothing is needed, it is four 0s. When a spot is found, the block is 2, 1 (with check_free_part true), 2, 1. Later helpers test type == 1 when counting the wagons left behind, type == 10 when every child of the train object becomes the target's wagons, and type != 2 on the current or previous target to decide between a plain copy of the wagon list and appending to the earlier one. They also search backwards for the previous type 2 target. Nothing explains any of these numbers except scattered comments.

The fix is an enum, TargetType, with checkpoint, station, spot_to_target, train_switch and clear_snow_by_train. Every literal and comparison gets rewritten to use those names. I prefer this over named int constants. With an enum, the type field and the constructor parameter can carry the kind in their signatures, and the compiler then flags places I miss or values that are not real kinds. Constants would leave the field an int and allow any stray number to slip through.

The members must keep the old numeric values: checkpoint 0, station 1, spot_to_target 2, train_switch 10, clear_snow_by_train 11. The class implements IDataPersistence, and targets are probably persisted with their type. If the stored representation stays numeric, shifted values would turn old saves into the wrong tasks. Any place that casts or stores the type as an int, and the save format itself, still needs a look to confirm it round-trips.

Some values here have no name I'm confident about yet. Slots 1 and 2 of the sorting array use -100, and the closing task in the last slot uses 8. I'll leave those literals alone for now rather than invent members. That means I have to check how the Targets constructor accepts them once its first parameter becomes TargetType. Either an int overload or a cast has to exist so these still compile. Other call sites in the project use an eleven-argument constructor without the trailing bool, so both overloads need updating consistently. The comments that say "type 2" or "type 10" remain understandable as long as the enum values match the numbers.

The change ripples into the other partial files of controls. That includes activate_task, the freetrain lookup that pairs a spot_to_target with the following station, the snow-clean task generator, and the train-switch completion scan. pathanalizer.displaytarget_by_num_queue is passed targets[currentTarget].type directly. Its parameter must take the enum, or the call needs a cast, and any switch inside it on numeric kinds should move to the names as well. I'll rely on the compiler to surface the remaining comparisons against integers.

A test should pin the layout of the sorting task. For ft_number trains, the array has length ft_number * 4 + 4, slot 0 is a checkpoint, and the last slot keeps type 8. Each train block should match one of the three patterns above, with the station slots carrying the expected station, path and span values. The test should also check that the wagon-list helpers still concatenate only when the current and previous targets are both spot_to_target. Finally, a save written before the change should load with the same types.